Several of the BizForm test classes each keep their own private copy of the same form-driving helpers. One answers a file dialog with a path and OK; the others read a form field, set a control's text, and invoke a private click handler. The dialog helper is named OpenFile in some classes and FileDialogAnswer in others, even though the code is the same. Every copy reaches into WinForms internals through reflection. When one copy needs a fix, the others fall behind. I want one shared, consistently named set of these helpers that all the test classes use, so the behaviour lives in one place.

In this test class, OpenFile starts a 50 ms WinForms Timer and then runs the action. On each tick it looks through Application.OpenForms for a form whose private "owner" field holds a FileDialog. When it finds one, it stops the timer, writes the path into the dialog's private fileNameComboBox, and invokes the private OnClickOpenSaveButton. Field, Set and Click wrap reflection over instance members, both public and non-public. Click unwraps TargetInvocationException with ExceptionDispatchInfo so assertions see the handler's real exception and stack. The same code sits in the P002E class and in two P002D classes. Those P002D classes call the dialog helper FileDialogAnswer, and at least one P002E class calls it OpenFile.

The cause is plain copy-paste. The cleanest fix uses what the tests already share: they reference DataCollection.Tests and already call Dialogs.Answer. The dialog answer belongs beside Dialogs, and the field and click helpers belong in a FormDriver type in that namespace. Adding static usings for both keeps every call site short. Then Click(form, "cmdBrowse_Click") and Field(form, "cboCorp") read as before, and OpenFile only needs renaming to FileDialogAnswer. I could instead pull the helpers into a common base test class, but these classes are plain xunit fixtures. Static helpers avoid forcing an inheritance chain and work for classes that already reference other test classes, as the P002E file does with the P002B namespace.

Some things have to come across exactly. The Tick handler stops the timer but keeps looping over forms in that same tick. The try/finally must still stop and dispose the timer even when the action throws or no dialog ever appears. Click must keep rethrowing the inner exception with its original stack, or failure messages get worse. Static imports can clash with names already in each file. Dialogs.Answer is still called fully qualified, which is harmless. A local Grid helper in P002D stays and now resolves Field from the static import. Once the copies go, System.Reflection is no longer needed in these files, and in one P002D file System.Linq is not needed either. Any other test class that still holds a private copy should probably be migrated too, or a private method would silently shadow the shared one.

The existing import and export tests are the real check. The P002B zip import, the P002E .dat import and xlsx export, and the P002D flows should behave the same through the shared helpers. In particular, a handler that throws should surface the original exception type, and no timer should be left running after a test.